Three behaviours of the treehouse hideout and its support API have no tests. When the lot's clearing is made, instanced trees standing on it should sink out of sight, nearby tree trunks should be hidden, and the trees should return when the player leaves the scene. An NPC pinned through FortifyApi.Pin should ignore warps until it is unpinned. In single player, FortifyApi.ShareState, SharedState, SendRequest and TakeRequests should loop back to the host, and that state should be cleared on leaving. Without tests, any of these can break silently.

The test class already covers the hideout spot and its employees. It sets the hideout spot through FortifyApi.SetData("TreehouseHideoutSpot", Hideout.Spot), advances the host one frame, and checks the result on the th_hideout prop. I plan to follow the same pattern. I am only adding tests, so this work changes no production code. I will write each assertion to match the behaviour I expect. Where a test disagrees with the implementation, I still need to check which side is wrong.

For the clearing, I build the minimum scene by hand. An InstancingManager holds one InstanceObjectData named "PineTrees". Its PositionData is a two-pixel RGBAFloat texture. One pixel sits 3 units from the spot and the other 40 units away, so one tree is clearly inside the clearing and one clearly outside. I also place a "Tree_Pine" object carrying a FoliageRustleSound 2 units in front of the spot. That stands in for a trunk collider that the instancing does not cover. After setting the spot, I step one frame at 13 seconds and then two frames at 0.5 seconds, in case the clearing is applied a little after the prop appears. The test should check three things. The near tree's y channel becomes -5000 and the far tree's stays at the spot's height, so the radius test is exercised in both directions. The trunk's GameObject is inactive. After LeaveScene and one more frame, the near pixel's y is restored. The restore check matters because the texture is shared data that outlives the scene. If it is not restored, trees would stay missing on the next load or in other saves.

For pinning, I add an NPC with an NPCMovement, pin it, and call Warp to (5, 0, 5). The NPC should still be at the origin. Then I unpin it, warp again, and expect it to arrive. Checking both sides keeps the test from passing when warps are simply broken altogether.

For the lobby-less case, the host is also the only client, so the sharing calls have to work locally. One test writes shared state and reads it back. It then sends two requests under the same key and checks that TakeRequests returns them in order, as "1" then "2". A second TakeRequests call should come back empty, which pins down that taking a request drains the queue rather than just peeking at it. Finally, after LeaveScene, SharedState should return null, so nothing carries over between sessions.

Edge cases I am leaving out include several trees near the clearing's edge, a clearing with no instancing manager at all, and pinning an object that has no NPC. The tests for those can come later. These three tests already cover the main contracts: what sinks and what does not, and that everything is restored on leaving. They also cover that a pinned NPC ignores warps, and that requests are returned in order and drained once taken.